When the server doesn't answer one of the uploads during an inspection save, the app is not reliable about it. The save can look successful even though part of the inspection never reached the server, and local data the server never received can be lost. Saving should fail visibly instead: the user stays on the tabs, sees an error message, and keeps on the phone whatever was not sent. A later save should then deliver everything exactly once. This matters on spotty connections, where silently losing codes, accessories or photos is worse than being asked to retry.

Today the save handler relies on the instance field `result`. Each Send method resets it to true at its start and sets it to false when its upload fails. The old comment warns that when the header comes back with an inspection id of 0, every detail upload is skipped but the result check still runs. A stale true can then report success and clear local data. The fix sets `result` from the saved header (`inspectionId != 0`) before the chain runs, and shows the failure HUD on the UI thread. What I still need is tests that hold the behaviour in place, route by route.

I'll drive the tests through `TestBackend.Store.Unavailable`, taking one route down at a time. For the proveedor user I fill every tab and then save repeatedly on the same unit. With `Receptions/AddReception` down, the HUD should start with "Error". With `Inspections/AddInspectionConTransaction` down, it should start with "Ocurrio un problema al guardar la inspección". In both cases the screen must still be Tab_Host. With `Inspections/AddCodeImage` or `Inspections/AddInspectionAccesories` down, the message is "Ocurrio un error al guardar información". After each of those, the local inspection code, or the two ticked checklist items, must still be stored.

I could write one test per route, but a single sequential test proves more. Each failed attempt leaves partial state behind, and the final save with everything up has to reach MainActivity. It should also store exactly one code image on the backend, not one per retry, and save accessories 1 and 9. That pins down both "keeps what it did not send" and "sends it all, once".

Montaje needs its own case, because for a technician the unit photos go up before the checklist. With `Inspections/AddUnitPicture` down, the save must stay on Tab_Host, show the error message, and leave the one photo in local storage. It should not clear it on the way to a later step. If other inspection types or roles have their own upload orders, they probably deserve similar cases later. For now these two tests cover the reception chain and the photo-first path.